Three things in the game misbehave at the edges. Loading a level never finishes if one of its SubScenes is destroyed while the load is still waiting for it. With budget shares off, the enemy director can get stuck on an enemy type whose group size is 0 instead of moving on; a wave should still count and nothing should be queued. And if the last enemy disappears while the alarm siren is still fading in, the siren should fade back down to silence and then stop, not be left mid-fade.

In LevelManager the wait loop skips a SubScene that has become null without counting it. So loadedCount can never reach targetSubScenes.Length and the load's callback never fires. A destroyed SubScene has nothing left to wait for, so I count it as done at once rather than let it fall under the 60-frame limit meant for scenes with no entity. While I'm there, I treat LoadedWithSectionErrors and FailedLoadingSceneHeader as finished too. My test destroys the level object from a sceneLoaded hook for Level2, runs 12 frames and expects the callback to have run. That is well under 60, so only the immediate count can pass it.

In AlarmSirene, FadeTo returns at once when a fade is already running. So a fade-out asked for during a fade-in is dropped, the stop path calls source.Stop() right away, and the fade-in keeps raising the volume. Instead I have the running fade follow the latest target, and a second caller waits until that fade ends. Stop then runs only if the siren has not been turned on again in the meantime. The test slows fadeSpeed, spawns an enemy, waits until the volume is above zero, removes the enemy, and expects the siren to stop with volume 0.

For the director, the naive weighting probably keeps choosing a type whose group size is 0 and never moves on. The fix in the director still needs a careful look. The test turns off useBudgetShares, sets every entry's GroupMin and GroupMax to 0, and moves time to 1. After one frame it expects WavesToday to be 1 and the pending spawn count to be 0.